Every UI test starts by creating a new demo case itself, and hidden forms left over from earlier tests are never cleared. Tests can then see one another's state. Each test should start from a fresh case, the way the New button starts one, without having to set that up itself.

Right now each test in SaveTests, and in UnitsTests too, begins its Ui.Run body by calling HelicalCoilHex.NewCase.CreateNewDemoCase(). That is repeated in every test and easy to forget in a new one. The new example tests drive Main's Start button, which fills forms such as InputForm, ResultsForm, SimsForm and DrawingSummary. A form that a test builds but never shows is probably out of reach of a new case, so its state carries into later tests. I plan to run the reset once inside Ui.Run, after Messages, Replies and Failures are cleared and before body(). The reset creates the new demo case, then walks the public instance fields of My.MyProject.MyForms and disposes every form made so far except MainWindow and Main. It also sets each of those fields to Nothing, so the next access builds a fresh form.

Disposing Main would break the main window, so that exclusion matters. The per-test calls then go from both test files. The example tests should confirm that the examples still fill InputForm and ResultsForm correctly. The SaveFormRefusesAnEmptyName test should still see exactly "Please enter a file name under ID" without setting anything up itself.